The test suite duplicates setup across test classes. The shell-enable request body and the USB, Chrome and Edge policy registry key paths are written out separately in several test files, and sometimes inline. When one copy changes, the others drift. Each value should be defined once and shared by every test class that uses it.

Right now PolicyEnforcerTests declares private constants for the removable-storage USB key and the Chrome and Edge URLBlocklist keys. DashboardDrivenTests spells the same paths out as string literals. DashboardDrivenTests also has a private EnableShell helper that returns a bare Task. ShellLauncherTests builds the same "nobody"/"root"/"/bin/sh" payload inline for its enable call. All of these classes derive from AgentHarness, so I'll move the three key constants there as protected and add a protected EnableShell to the base. The base version returns the (Status, Body) tuple, because ShellLauncherTests needs the status code and the old Task-returning version throws it away. I prefer the base class to a separate static helper because Post is already an instance member of the harness.

After that, PolicyEnforcerTests drops its private constants, which would otherwise hide the inherited ones. DashboardDrivenTests drops its helper and literals, and ShellLauncherTests calls EnableShell(). The failing cases that use an unknown account stay inline, since their payloads differ. While editing the harness I'm also simplifying Post so it always serializes the body, instead of passing strings through as raw JSON. I still need to check that no caller posts a pre-serialized string. The tests must keep asserting OK on enable and the same registry values as before.